The site-collection backup tree code still depends on the external Pellara.Office365.SharePoint Model and Util namespaces. Its SharePoint model and selection types should instead come from the project's own EvroZa namespaces, so this code no longer needs that library and uses one consistent set of types and enum values.

This file imports Pellara.Office365.SharePoint.Model and Pellara.Office365.SharePoint.Util. The only thing it seems to use from them is the selection type for the root web. It sets SelectType.Exact when SelectedItems.IsSelected(createBackupTreeWorkFlow.RootWeb) is true and SelectType.UnSelect otherwise, then seeds SharePointTreeWithSelect with that node. Other files are moving in the same direction: IClientObject, SPItemType and SelectType now come from EvroZa.Model and EvroZa.Util. So this file has to drop the two Pellara usings and use the EvroZa SelectType values.

The EvroZa enum has no Exact or UnSelect, so I map them by meaning. A directly selected root becomes DirectSelect. A root that is not selected itself is still the anchor for BuildTree over the selected items, so ItsChildSelected probably fits better than a plain "unselected" value. BuildTree and its consumers need checking to confirm they treat ItsChildSelected on the root the way they treated UnSelect. A test should build the tree twice, once with the root web selected and once with only a subsite or list selected, and check the root's SelectType and which children end up included.